The LA manager's helper methods still read like half-finished work. Several of them build a throwaway local only to return it on the next line, and one rotation helper uses vague names like tempPoint and a separate angle variable. The same tidy-up is happening next door, where the "IN-PROGRESS" region labels are being dropped. I'd like these methods made direct and clearly named so they read as finished code, with results unchanged.

Right now the experiment-size estimate creates a DataSize(0, 0) in a local called experimentSize and returns it. The preview-parameter validation does the same with a PreviewTileLayerCreationParameters held in validParameters. CompensateLocationWithoutStageR builds tempPoint from the micrometre values of x and y, copies stageRotation.Degrees into a local angle, rotates a Matrix by that angle, transforms the point, and stores the resulting Position in compensatedCenter before returning it. None of these locals does any work. They only make the methods longer and hint at logic that isn't there.

My plan is to return the constructed objects directly and pass stageRotation.Degrees straight into matrix.Rotate. I'll rename tempPoint to center, because it holds the layer centre before and after rotation, and that fits the method's comments. I'm keeping the Point reassignment rather than chaining Transform into the Position constructor, because center.X and center.Y are each read once and a named value keeps the unit conversion readable. The existing comments stay: the zero-size note, the note that Matrix.Rotate takes degrees, and the note about the empty Z and the zero stage rotation.

Behaviour must not change. The Position arguments stay the same: micrometre X and Y, Length.Empty, Angle.FromDegrees(0), then two Angle.Empty. The earlier clamp of rotation to zero also stays untouched. A test should check that a known x, y and stage rotation, for example 90 degrees, produce the same compensated coordinates as before, and that the size estimate still returns zero.